Map generation never finishes placing settlements. Settlements.SettlementCounter is reset when data is cleared but is never raised, so the generator's loop, which stops on that counter, keeps going. The counter should track how many settlements have been made, so that generation stops at the intended limit.

Right now GenerateSettlement builds a Settlement at the given coordinates and appends it to SettlementList, and that is all. SettlementCounter is only ever zeroed, and the class summary even says callers cannot use it as a count. The generator loops while the counter is below maxNumberOfSettlements and below possibleSettlementPoints.Count, so with the counter stuck at zero the loop probably never ends. The fix is to raise SettlementCounter once per settlement inside GenerateSettlement. I could make the generator count instead, or derive the count from SettlementList.Count. But the loop already reads the counter, and other callers probably do too, so keeping it correct at the one creation point is the least disruptive option.

Duplicate coordinates are still not checked, and Rand can pick the same point twice. Each of those still counts, so the loop ends even when points repeat. I also need to update the doc comments: the class summary should say the counter counts settlements, and the method summary should say the settlement names itself and its faction. The stale comment in the generator loop needs the same fix. A test should clear the data, generate some settlements, and check that the counter matches the number created and that it returns to zero after clearing.